Saving a policy message changes the message object I pass in. If the text has an apostrophe, after Insert or Update my in-memory `PolicyMessage.MessageText` holds the doubled-quote form. Saving the same object again doubles the quotes again, so the stored text drifts further from what the user typed. Saving must leave the caller's object unchanged and store the same text every time.

Right now both `Insert` and `Update` check whether `policyMessage.MessageText` contains a single quote. If it does, they assign the `Replace("'", "''")` result back onto the object's property, and then concatenate that property into the SQL string. So the doubling meant for the SQL literal leaks into the domain object. If a caller inserts a message and then updates it, or updates it twice, the second call doubles quotes that are already doubled. Any code that displays or caches the object after saving also sees the altered text.

The smallest fix is to copy `MessageText` into a local string, do the same null check and replacement on that local, and build the `Values(...)` and `Set MessageText = ...` fragments from it. The SQL text sent for a single call stays exactly as before, including the null case, where concatenating a null string still gives an empty string inside the quotes. `PolicyMessageID` is untouched in both methods. I'd still check whether any caller relied on reading back the escaped text after saving; that seems unlikely, but it is worth a look.

A test should save a message containing an apostrophe and assert that `MessageText` on the passed object is unchanged afterwards. It should also run Insert then Update on the same instance and check that the stored value matches the original text, not a version with its quotes doubled twice.